The range check in the hierarchy array code keeps the chosen bounds in variables called `num` and `num2`, so it is hard to tell which one is the maximum and which is the minimum. That makes the interior and endpoint comparisons easy to misread. The locals should carry names that say what they hold, and the check's behaviour must not change.

The method picks the maximum and minimum from the converted or the source range, depending on `mode`. It then tests the value in four steps: strictly inside the range when min is at most max, strictly inside when the bounds are reversed, equal to max within `double.Epsilon` when `includeMax` is set, and equal to min when `includeMin` is set. Because the bounds are named `num` (max) and `num2` (min), a reader has to trace each comparison back to see that the second branch handles a reversed range. I am renaming them to `rangeMax` and `rangeMin` and touching nothing else. I keep every operator, the branch order and the epsilon comparisons exactly as they are. Rewriting the logic, for example by swapping the bounds up front, would be a separate change with its own risk.

A companion rename of `obj2` to `measuredValue` happens in the text-measuring code, in the same spirit. A test should pin down the current results so I can confirm nothing moved. With min 0 and max 1, the value 0.5 is inside, and 0 and 1 count only when their include flag is set. A reversed range such as min 1, max 0 should still accept 0.5. I should use both `ValueConversionMode` values.